When an order that is already stored is saved again, the stock of its items drops a second time, so every edit-and-save of an order takes quantities away twice. Stock should always reflect the order as last saved: editing an order must not consume stock again, and deleting it afterwards must restore the original balance.

In the order save service, the stock-control block subtracts each item's quantity on every call. A re-save of an existing order therefore subtracts the same quantities again, and the comment even admits this. Only Apagar adds quantities back, on delete. I want the save to reverse first. Before the Upsert, I look up the stored order by Id. When stock control is on, I add each previous item's quantity back. Then the existing subtraction applies the new items. I prefer this over diffing old and new quantities because it also covers items that were dropped from the order. For the product I use the incoming order's instance when the item is still present, so the later subtraction works on that same object. Otherwise I load the product from the collection, and if it no longer exists I skip it.

The test should edit an order that was saved before and remove one product before saving again. It should assert saldos of 118 and 300. Then it deletes the order from the pending list and asserts the balances return to 120 and 300.